DS64 routes loaded back from the registry come out wrong. Each route stores up to eight "value;status;" pairs, but after loading only two slots of the route hold anything, and later pairs overwrite earlier ones. Reloading should rebuild each route exactly as it was saved. Separately, the same board-count constants are declared again in many partial-class files of frmSettingsHW, and they should be declared only once.

In the DS64 load loop, each route value under "DS64<number>_R<j>" is split into pairs, and idx counts them. The slot offset tmp is computed as idx Mod 2, so the only possible offsets are 0 and 1. Every odd pair therefore writes value1/status1 into slot j*4+17, and every even pair writes value2/status2 into slot j*4+16. Pairs 3, 5 and 7 overwrite pair 1, pairs 4, 6 and 8 overwrite pair 2, and slots j*4+18 and j*4+19 are never filled. The saved layout puts pairs 2k-1 and 2k together in one slot, j*4+16+k-1. The offset I need is (idx - 1) \ 2, which maps pairs 1–8 onto offsets 0–3. The existing Select Case already sends odd pairs to value1 and even pairs to value2, so it can stay as it is. I will rewrite the comment to describe this layout.

For j=7 the highest slot is 47, which matches the documented top DS64Idx index, so nothing goes out of range. Pairs past the eighth are still read but not stored. A test should save a route with eight distinct pairs, reload it, and check slots j*4+16 to j*4+19. For j=2, pairs 3 and 4 must land in slot 25. The constants ConstNumberOPSWBDL, ConstNumberOPSWDS64, ConstNumberPMLogic, ConstNumberDS64Logic, ConstNumberDCSLogic and ConstNumberDS64Index are repeated across the partial files, sometimes written as "46 - 1" or "27 - 6". I am removing these copies. I still need to confirm that exactly one declaration of each remains in the class with the same values (45, 21, 14, 34, 32, 47). ConstNumberOPSWDCS stays where it is.